Two local variables in this window's code have misleading names. The point returned by `PointToScreen` is called `transformToAncestor`, although it is a screen coordinate. The localized effect label is called `characterpath`, and it is passed through a needless `$"{tag}"` interpolation. They should be renamed to say what they hold, so the positioning and effect-value code is easier to follow. Behaviour must not change.

When the example picture window opens, the code starts from a (0,0) point and converts it with `picExample.PointToScreen`. It stores the result in `transformToAncestor`, then divides X and Y by the dpi from `CommonFunc.GetDpiFromVisual` to set `Top` and `Left`. The value is a screen position, not a transform to an ancestor, so I will call it `screenPoint`. In the effect-value popup, `CommonFunc.GetLanguageText($"{tag}")` returns the translated effect text that goes to `SetEffectValue`. That text is not a path, so `effectName` fits better.

I will pass `tag` directly instead of wrapping it in an interpolated string. This depends on `tag` already being a string, which the compiler will confirm. If it is a string, the only difference is the null case: interpolation turns null into an empty string, while passing `tag` directly gives `GetLanguageText` a null. That needs a quick check. The arithmetic, including the `8.0 / dpi` offset, stays exactly as it is. Both names are locals, so nothing outside these methods changes. No new test is needed beyond a build and a quick check that the popups still appear in the same place.